The code has redundant casts that do nothing. An `int` loop counter is cast to `int` inside an interpolated WMI path. Similar no-op casts appear elsewhere in the SDK core and wizard code. They clutter the source and trigger analyzer warnings. Remove them without changing behavior.

In the hardware inventory agent routine, the loop walks `i` from `(int)SccmFileType.UPGRADE` to `(int)SccmFileType.DEFAULT_VALUE` and builds the `SMS_SCI_ClientComp` object path with `FileType={(int)i}`. Because `i` is already declared as `int`, that cast is an identity conversion. Interpolating `{i}` directly produces the same decimal text, so the path passed to `connection.GetInstance` does not change. I keep the casts on the enum bounds and on `enableDisableFlag`, because those convert enums to integers and matter.

The same cleanup applies elsewhere. There is an `(int)` on `SelectedIndex`, an `(object)` upcast in the `ModifyPolicy` argument, `(bool)` wrappers on `Equals` calls, which already return bool, and `Dictionary<string, object>` casts on `pluginInfoManager` lookups. That last one is probably correct only if the indexer already returns that dictionary type, which the compiler will confirm. A test only needs to check that the generated object path string is unchanged for each file type.